Several configuration helpers in the web utilities carry throwaway locals that only get assigned and returned. One of them is even misnamed executeExtensionlessUrlHandlerBlock, though it holds any section. This makes simple lookups read as more involved than they are. The lookup helpers should be tidied so that each simply returns its value, with no change in behaviour.

GetConfigurationSection declares executeExtensionlessUrlHandlerBlock as null. It then computes sectionLocation through BuildSectionLocation(site, vdir), assigns the result of HostConfiguration.GetSection(sectionPath, sectionLocation), and returns it. The variable name points to one particular handler block, but the method serves any sectionPath, so it misleads the reader. The collection helper above it has the same issue: after the null checks it stores section.GetCollection() in a local only to return it. The fix is to return each expression directly. BuildSectionLocation is then called inline as the second argument, so it is still evaluated once and before GetSection. Null checks and null results pass through as before.

The same pattern appears in another class, where config.GetSection(path, _site.Name + "/" + Name) goes into ftpServerSection before being returned. I'm folding that one in as well so both read the same way. The other helpers in this file probably deserve a quick look for the same habit. Behaviour shouldn't move at all. Existing tests that fetch a section for a site and vdir, and a collection where the section or its collection is null, should keep passing unchanged.